Two problems in the image viewer window. Settings changed while the viewer is open only reach it once the settings window is closed. The view mode and slideshow interval never reach it at all, so the viewer's own save on exit can write the old values back over what the user chose. Separately, when an image is opened from the command line, the viewer acts as if it had been opened from a visible home window. It also takes that window's position and size even though that window was never shown. Settings should apply as soon as they change, and a command-line launch should behave as a standalone launch.

Right now the MainWindow constructor sets `_launchedFromHome` to true whenever a `homeWindow` is passed. The command-line path also passes one, but that home window has not been shown yet. The viewer therefore treats itself as a replacement for a home window the user never saw. The constructor also copies `Left`, `Top` and the rest of the geometry from any home window whose `WindowState` is `Normal`. On a command-line launch that means taking the placement of a window that was never on screen. I want `_launchedFromHome` to mean that a visible home window handed over, so I'll test `homeWindow is { IsVisible: true }`. The geometry copy will also require `_launchedFromHome`. I'll still keep the `homeWindow` reference, since other code probably needs it, for example to show the home window later. Whatever else reads `_launchedFromHome` needs a look, so I know this narrower meaning is what it expects.

Settings currently flow through `OpenSettings`. The callback that `ShowOrActivate` invokes with a null window calls `ApplySavedPreferences`. That method reloads preferences from disk and diffs them against the previous copy. So nothing applies until the settings window closes. The diff also ignores `ViewMode` and `SlideshowIntervalSeconds`. Since the view model saves some of these fields itself on exit, a view mode chosen in settings can be silently overwritten. The settings window already saves each change immediately. The cleaner route is to subscribe to the settings view model's `PreferencesChanged` event through the extra hook on `ShowOrActivate`. That event passes the property name and the saved `UserPreferences`. The window-tracking callback then only records `_settingsWindow`.

I'd rather handle the event with a switch on the property name than keep the reload-and-diff. The handler is told exactly what changed, and a disk read on every toggle is wasted work. The switch covers `ViewMode`, `AnimationMode`, `ChromeMode`, `ImageCacheMode`, `RawDecodeMode`, `SlideshowIntervalSeconds`, `MouseWheelMode` and `AlwaysOnTop`. Each case but `AnimationMode` pushes one value into the view model, `ZoomBorder`, or `Topmost`. I assign `_preferences = saved` before the switch so that `UseAnyAnimations` sees the new animation mode when I refresh `ZoomBorder.UseAnimations` in the `AnimationMode` case. Names that don't match any case still update `_preferences`, which is what I want for fields the viewer only reads lazily.

Edge cases need some care. Reopening settings after closing creates a new view model and a new subscription. The old one should go away with the closed window, but I should confirm the helper doesn't hold the view model alive. If the view model raises the event while it is being built, the viewer would get spurious updates, so that needs checking too. Setting `_viewModel.ViewMode` directly from settings must not loop back into a save that fights the settings window.

In the home window, the recent-files entry for an image now comes from the viewer when it loads the image. Only archives are added at launch time, which avoids a duplicate or out-of-order entry. Tests should pin down several things. A command-line launch with a hidden home window leaves `_launchedFromHome` false and keeps the viewer's own geometry. Changing view mode or slideshow interval in settings takes effect while settings stay open and survives the exit save. Toggling `AlwaysOnTop` or the mouse wheel mode applies immediately.